When a player opens the second deck while it is still empty and fills a member slot before choosing a leader, that pick does not reliably stick. After a restart the slot can come back empty, so the deck the player built quietly changes. The member should be saved on the server, stay shown in the slot, and load back correctly after the game restarts.

The deck screen seems to assume that a squad gets its leader first. Here slot 1 of the second deck is filled while slot 0 is still empty. When that deck is empty and the player taps Member1's ChangeButton first, the pick goes through the chara selector. I suspect the save step or the rebuild of the deck on load skips or shifts a member whose leader slot is empty. I still need to check where GameContext builds GetDeckMainCardData and how the server account's Decks array holds a gap before slot 1. The fix should keep the empty leader position as a hole. It should not pack members toward the front, because packing would move the chosen card into the leader slot and change what the player set. Any code that counts deck members or looks up a leader probably has to allow a deck with no leader too.

The test should run the whole flow. It adds card 1004 and opens the empty second deck through the card menu. It picks that card for Member1 and waits until the server account records it at Decks[1][1] and the slot shows its level label. Then it restarts, boots through the title screen, reopens the deck, and checks that the slot is shown again and that GetDeckMainCardData(1)[1] carries the same unique ID. That last check confirms the card stayed in position 1 and was not moved to the leader slot.